Tapping the recipe icon or its caption on a cart line does not bring up that item's recipes. The handler expects a Frame that carries the item code in its ClassId, and the cart lines no longer provide one. Tapping either element should show the item's recipe list.

Today recipebutton casts the sender to Frame and reads the item code from ClassId. It then fetches sub-items with UserTools.Getsubitems and, if recipelist is not null, pushes a RecipeView built from the list and the code. The cart page is now built in code, so the recipe icon and its caption are what fire this handler. Neither is a Frame, and they probably carry no ClassId, so the cast fails. I will cast the sender to View and take the code from its BindingContext as a Db_Items line. That works for both the icon and the caption without keeping a ClassId in sync with the bound item.

The popup becomes Views.Popup.RecipesPopup, which takes only the list. I need to confirm that its constructor matches and that nothing else still uses RecipeView. The response-code check and the null branch stay as they are. A test should tap the icon and the caption on a bound cart line and check that both call Getsubitems with that line's ItemCode and open RecipesPopup.